The product is being renamed from Brivodex to Huxley. This upgrade-step code still lives in, and imports from, the old Brivodex namespaces. It needs to move to the Huxley names so it keeps compiling against the renamed projects and stays consistent with the rest of the codebase.

This file holds the common base for the steps that migrate files from Premier to v1. It declares itself in VALNEVIK.Brivodex.UpgradeUtility.UpgradeStepsToV1. It imports Brivodex.Core.PrmReaderAPI plus several VALNEVIK.Brivodex namespaces for the API, the Upgrader, the PrmReader in MigrationTool, UpgradeUtility.DataSets and the AlphaFileDataSetTableAdapters. The assemblies and namespaces behind those imports are being renamed to Huxley across the solution. Once that happens, these usings no longer resolve. The sibling step classes are being moved to VALNEVIK.Huxley.UpgradeUtility.UpgradeStepsToV1 and the UpgradeStep base to VALNEVIK.Huxley.UpgradeUtility at the same time, so this file has to follow or the types stop seeing each other.

I'm doing a straight rename of the namespace segment and leaving the System usings and all logic alone. An alias or a type-forwarding shim would be possible, but it would only keep the old name alive. Other files also rename type identifiers such as BrivodexUpgraderException and BrivodexSQLAccess. I still need to check the rest of this file for Brivodex-prefixed types or comments. The generated DataSet designer files probably need a look too, because their namespaces must match the TableAdapters imports. A clean build of the whole solution is the real test here.